Closing a ticket whose form has no Stop Type fails. Close() assumes a stop type is always selected, so these tickets cannot be closed at all. They should close normally and not be treated as pedestrian stops. The legacy pedestrian-stop behaviour should stay as it is.

Close() checks IncidentInputs.StopType.Value.Key against PEDESTRIAN_STOP_STOP_TYPE_KEY. If no violations are present, it adds the fixed "PEDESTRIAN STOP" ordinance from the ordinance cache. When a ticket's form has no Stop Type, StopType.Value is probably null. Reading .Key then throws before the rest of Close runs. The fix is a null check on Value in front of the Key comparison, so a missing stop type is read as "not a pedestrian stop." It sits in the same condition, and the short-circuiting && keeps the existing order of checks. I'm not making StopType itself optional. It is dereferenced here without a check, so it is probably always created even when the form lacks the field. That still needs a look.

A test should close a ticket whose StopType.Value is null and has no violations. It should confirm that no exception is thrown and no ordinance is added. A second test should confirm that a pedestrian stop with no violations still gets the "PEDESTRIAN STOP" ordinance. I'll also extend the summary comment to say that a missing stop type is not a pedestrian stop.